This file no longer builds against the current shared libraries. The cloud document fetch no longer fits the byte-array variable it is assigned to, and some callers invoke PreviewEvent without a debug flag. Callers and signatures need to line up again so the solution compiles.

When the workbook lookup finds a suitable .xlsx (not starting with "[" and not containing "COPY"), it stores the result of DocumentsWorker.GetDocumentCloud in a byte[] and passes it to OpenWorkbook. That call probably returns a string now, so the assignment fails. The smallest fix is to declare content as a string and keep passing it straight to OpenWorkbook. I still need to check that an OpenWorkbook overload takes a string and reads it the right way, whether as a path or as encoded content. Converting the value back to bytes here would guess at an encoding the library already owns.

PreviewEvent requires the debug argument today. Some callers pass only a percentage and a description. Giving debug a default of false matches how other signatures in this batch gained defaults, such as GetFramework and ReadItems, and it leaves explicit callers unchanged. A test should confirm that a two-argument call reaches PreviewDelegate with debug set to false.